The tutorial sits in its own scene that players never reach: it is only entered by loading it directly, and its test covers just the first few notes and the skip button. The tutorial should belong to the first story level, so a new player who presses Story, picks satellites and launches gets all twelve tutorial steps in order and can finish the level with a win. Separately, the arcade's satellite scroller should show exactly the satellites the arcade level offers, in the same order, even after the player has visited the story pre-level.

Today J18 sets `LevelCycle.Instance.CurrentLevel` to Level01 and then loads the "Tutorial" scene by hand. It checks the opening state: step 1/12, `GameTime.TutorialPaused`, the wormhole disabled and the chain gun button's collider off. It closes two notes, builds a solar generator and sees step 3/12. It waits for the research note, then clicks at (512+400, 384+300) to skip and asserts that everything is unpaused and enabled again. That proves a scene exists with tutorial behaviour in it. It does not prove a player can ever get there, and nine of the twelve steps are never run. With the separate scene going away, the tutorial has to live inside Level01 and start through the Story button.

I'll write the test as a player's walk rather than a list of state pokes. `Program.PlayTutorial()` already drives the tutorial for the command-line runner, so the test reuses it instead of copying its presses. To see each step without breaking into that driver, I'll hook `Engine.Frames` with a small recorder. On every frame it reads `TutorialLauncher/ProgressText` and appends the text whenever it differs from the last entry. The hook is removed in a `finally`, so a failure inside the driver can't leave a stray handler behind for later tests.

There are two edge cases in the recorder. Between steps, and after the tutorial ends, the launcher may be missing. In that case it yields an empty string, which is skipped. A step's text repeats across many frames, so only changes are recorded. The final assertion can then demand exactly "Tutorial Step 1/12" through "12/12", once each and in order. That catches skipped steps, steps shown twice and steps out of order.

Step 11 gets a further check. When its text first appears, I read the `Satellite` under `Environment/Orbits/orbit2/slot0` and expect its health to be 100. That step probably concerns damage or repair, and the point is that the satellite should still be at full health when the step opens, not already hurt. After the walk the test expects `PostLevel`, `Session.Victory` and no logged errors, so the tutorial run also has to be winnable. Skipping is no longer covered here. The story run in the program now skips the first level's tutorial, so that path still gets exercised, though a dedicated check for it may be worth adding later.

Elsewhere, the "Tutorial" scene registration has to go from the scene builder. The program's "tutorial" argument should call the same `PlayTutorial`, starting from the main menu the way a player does. Level01 needs its basic satellites (generator, research, gun) wired in, so the tutorial's build steps have buttons to press.

The arcade test changes as well. Before the level is marked passed, it now goes through Story to the PreLevel and presses the chain gun button there. It then checks that the arcade's `SatelliteScroller(Clone)` holds exactly the chain gun and solar generator buttons, in the order of `AvailableSatellites`. A pre-level visit leaves state behind, probably seen cards or a selection. The arcade's list must not pick up extra or reordered buttons from it, and checking only the level data would miss a scroller that drifts from it.